Reading a text component's font style gives wrong Width, Weight and Slant values. The width, weight and slant strings pulled from the property map are not the real description strings, so the description-based enum lookup misses. Getting the font style should return the values that were set.

The font style getter fills a PropertyMap through DaliProperty.Get and looks up "width", "weight" and "slant" with map.Find. It turns each found value into a string with ToString() and falls back to string.Empty when the key is missing. It then passes each string to EnumExtensions.GetValueByDescription. ToString() on the wrapped property value probably does not return the string it holds. It likely returns the object's default text, such as a type name, so no description matches. The value object's ToStr() returns the string content, so I call that instead. I keep the null-conditional and the empty-string fallback as they are, so a missing key still yields string.Empty before the lookup.

The input text base implementation has the same pattern, and it needs the same fix. Other getters that call ToString() on map values still need a look. A test should set a font style with non-default width, weight and slant, read it back and check that each enum round-trips. It should also check the missing-key path.